Across the site's page and module code-behind, repeaters get their data from a temporary DataSet local that exists only to be handed straight to DataSource. This leaves noise and unused names in code that should read simply. The link list in the RenteVex plugin module needs the same tidy-up, and its behaviour must not change.

In the RenteVex link module's bind method, I build a `Link` business-rules object from `Braletro.Blog.Plugins.RenteVex.BusinessRules`. I then call `LoadDataSet(MyPage.MyBlogData.ID, LinkCategoryID, -1, ListLimit)` and store the result in a local `ds`. That local is used once, to set `rpLink.DataSource`, before `DataBind()`. It carries no meaning, so I'll assign the call's result directly to `rpLink.DataSource`. The other modules being tidied up follow the same direct-assignment style. Same arguments, same call order, same binding, so a null or empty result behaves exactly as before.

With `ds` gone, this file may no longer need its `System.Data` using directive, which is probably there only for the `DataSet` type. I should check whether anything else in the file still refers to `DataSet` before removing it. There is no new logic to test. A quick render of a link category confirming the repeater shows the same items, within ListLimit, is enough.